When loading quoting rules or number lookups for a revenue centre fails, the cache is still marked complete for that centre. Later calls then get a partial or empty set from the cache and never retry the database. A failed load should leave the cache incomplete so the next call reloads.

Two loaders follow the same pattern: the one for DbDTOQuotingRule and the one for DbNumberLookup. Each reads records inside a try, hands any exception to ProcessOperationException, and calls ProcessOperationComplete in the finally. After the try block it always calls SetCacheComplete for the type and revCtrID. Because the catch swallows the exception and execution falls through, the centre gets flagged complete even though the read failed. After that, ReadAllRecords serves whatever partial contents made it into the cache. The comments even describe this fall-through as intended.

The smallest fix is to return lRecords from inside the catch. The finally still runs, so ProcessOperationComplete keeps its behaviour, but SetCacheComplete is skipped. I prefer this to adding a success flag, because the early return keeps each method's shape and the catch stays the only failure path. Whatever partial records were read are still returned to this caller, but not trusted later. The comments need rewording to match. A test should force an exception during the read and then assert that the next call goes back to the database instead of the cache.